The player toolbars show split view, fit/fill/full size, cut, step backward/forward and capture buttons that do nothing when clicked. Users see controls that look usable but have no effect. These dead buttons should not appear in either player toolbar until the features exist.

In the UI-building code, each toolbar button is created and placed through AddIconButton, and once placed it is visible by default. Nothing behind btnViewSplit, btnViewFitSize, btnViewFillSize, btnViewFullSize, or the cut, backward, forward and capture buttons does any split view, zoom, step, cut or capture work. The buttons still appear, so the toolbar advertises features that don't exist. The btnOpenPhoto_Copy buttons already handle the same situation by being collapsed. I'll follow that pattern instead of removing the buttons, because other code probably still refers to these fields, and deleting them would mean hunting down every reference.

Right after the last of them, btnPlayerCapture1, is built, I'll set Visibility.Collapsed on both sets, meaning the plain ones and the ones ending in 1. I'll use Collapsed rather than Hidden so the dock closes the gap instead of leaving empty slots. Other code may switch visibility on later. The visibility toggles for checkSubFolder and btnOpenFolder are also being corrected now, so I still need to check that nothing shows these buttons again. A test should confirm that all twelve buttons are collapsed after the window is built.